A regular join-room request can currently reach private rooms just by including a "direct": true field in its payload. Private rooms should be joinable only through the in-app direct-join path, such as joining a friend's room, not through any ordinary join request. Public joining and the direct-join flow should otherwise work exactly as they do now.

Right now OnJoinRoom decides whether private rooms are allowed by reading payload?.GetBool("direct") and passing the result to IsJoinableRoom. JoinRoomDirect builds its own JSON with "direct":true and sends it through the same handler. The trouble is that the permission comes from the message content. Any join-room payload that carries that field gets the private-room allowance, not only the internal direct path. The permission should come from the caller instead. So I'm giving OnJoinRoom a bool allowPrivate parameter that defaults to false and passing it straight to IsJoinableRoom. JoinRoomDirect stops adding the field to its JSON and calls OnJoinRoom(pj, true). Every other caller keeps the default, and the payload field is simply ignored.

One catch: if OnJoinRoom is registered somewhere as a method group for a single-argument delegate, the optional parameter may keep that from compiling. I still need to check how the handler is wired, and wrap it in a lambda if it is a method group. The tests should show two things. A join-room payload with "direct": true that targets a private room is rejected with the existing warning. JoinRoomDirect can still join that same private room.